The UI code spells out fully qualified names in many places: Ballast.Core types, System.Windows.Media brushes, System.IO, System.Exception, System.Nullable<int>, System.Array. This happens even where a using directive or the surrounding namespace already makes the short name available. The result is noisy and inconsistent with the rest of the code. The goal is to tidy these to short names with no change in behaviour.

In the probes class, Disk returns a Ballast.Core.DiskSample and refers to Probes.Home from inside Probes itself. Its catch filter names System.IO.IOException, System.UnauthorizedAccessException and System.ArgumentException in full. Windows declares its out parameter as System.Nullable<int>. The same pattern appears in the storage, analyze, heads-up, battery and diagnostics files. None of this qualification is needed where the namespace is already imported. I will shorten each one: DiskSample, Home, Exception, IOException, int?, Brush, Path, Array, Application. The logic stays the same. The disk probe still falls back to the C: drive when the profile path has no root, and it still returns null on the same three exception types.

The risk is name resolution rather than behaviour. Each file needs the matching using directives. StorageView gains System.Windows.Media and Ballast.Core, and I still need to check the other files' headers. Short names can also become ambiguous. Path, Brush and Application could collide between WPF, System.IO and System.Drawing or WinForms if both are imported, so I will check each file's usings. The build is the real test: everything must compile without ambiguity errors, and the existing tests should pass unchanged.